Several regime and batch behaviours have no test coverage, and at least two of them misbehave. A scheduled (delayed) calibration regime that starts at its minute and is then cancelled leaves the form as it was, so the next regime cannot be set up cleanly. A sample table that fails to build because a COD is not a number fails without telling the user. I want tests for these, plus three rules: a second readback phase ends at its first pass, replicates of a run with no associated calibration are refused, and non-numeric ID suffixes get their own replicate numbers.

Today a delayed regime is scheduled on a task that calls runAutoCalNow with calStore[currentCal - 1] once the delay ends, and nothing after that call. An immediate start resets the form once the run ends, but the delayed path does not, and an exception from the run is lost. The scheduling code also sets ts_Label.Text and panel_Sample.Enabled directly rather than inside its BeginInvoke, although only OperationLockout is marshalled there. I am fixing that path so the run is wrapped, a failure is reported, and AQC_reset and sampleGUI("finishBatch") run on the UI thread afterwards. The test in this file has to prove the reset really happens when the regime starts late and is then cancelled.

The existing DelayedRegimeWaitsAndCancelDropsIt already covers cancelling before the minute arrives. I extend it, not add a new fact, because the form is already in the state left by that first cancel. I set both date pickers 65 seconds ahead so the scheduled minute is reached. I append "b" to tb_CalID and remember the text. Then I click Start and pump until PECOD.IsCalibrating, allowing 80000 ms. After btn_Cancel, the only sign of a reset I can observe from outside is the calibration ID text changing, so I pump for that with a 10000 ms limit. Checking for an enabled button alone would not separate a reset from a plain unlock.

For the regime logic I add SecondReadbackPhaseEndsAtItsFirstPass. I zero the first readback count and allow two attempts at the second readback, with a wide criterion for it. The expected message sequence is Initial Calibration, Re-Calibration, then a single Calibratant Readback success, and Passed must be true. That pins down that a passing attempt ends the phase rather than using up the remaining attempt.

The batch test grows two cases. First, I set the first sample's assCal to 0 and start a rerun with zero replicates. I expect a message starting with "Calibration Changed" and the list to stay at two samples. This is probably the existing refusal rule, so the test guards it. Second, with the ID "X-A", one replicate and pre-priming off, I expect the batch to reach four samples with IDs "X-A" and "X-1". Text after the dash that is not a number must not be taken as a replicate index. The pump waits for both the count and the Start button being enabled, so the next case does not start mid-run.

For the sample-replicate table, the load path probably catches exceptions without showing anything, like the calibration table did. The calibration table is getting an UpdateText in its catch, and the sample table should report "Error updating the sample table" the same way. The test adds a sample whose COD is "noLog", saves under a new batch ID and queues the file for the dialog stub. It then pumps for 300 ms, because the file dialog that was just answered has to be seen as hidden before it opens again. After clicking load, it waits up to 5000 ms for the status text and prints the status on failure to help diagnosis.

Elsewhere, SerializeObject will now rethrow, so callers' try/catch blocks actually see write failures, and the calibration-store writer gains passIterm and sensor. A sibling test turns sensorDataStore.xml into a directory and expects the error messages. Callers that relied on the swallowing still need a look to confirm each has a catch.